In the method that gathers product codes for the history and price-change sync, a local variable has the same name as the type HISTORIAL_CAMBIOS_PRODUCTOS, which makes the code confusing to read. An extra alias of LIST_PRODUCTOS_CAMBIOS_PRECIOs adds noise. Clean this up so the code is easier to follow, without changing behaviour.

Right now the method calls GetList_HISTORIAL_CAMBIOS_PRODUCTOS(fechaCorte) and stores the result in a local named HISTORIAL_CAMBIOS_PRODUCTOS. That is the same name as the element type, so anyone reading the lambda on that variable has to work out whether it means the type or the list. It then copies LIST_PRODUCTOS_CAMBIOS_PRECIOs into listPRODUCTOS_CAMBIOS_PRECIO only to read it once. Both codesp and codProducto values go into ListCodesProduct. I'll rename the local to historialCambios and read LIST_PRODUCTOS_CAMBIOS_PRECIOs directly.

The call has to stay. The comment says it also refreshes the static history list that later steps read, so dropping it for its side effect would break things. Removing the alias does not change timing. The old local was only a reference copy, so reading the field at the same point gives the same list. I still need to check whether the name HISTORIAL_CAMBIOS_PRODUCTOS is used as a local further down the method, because every such use has to follow the rename or the build breaks. A test should confirm that ListCodesProduct still holds the history codes first, then the price-change codes, duplicates included.